The third parameter of the TForm1 creation path goes by different names. This override calls it CreateMode, a sibling override calls it AYPos, and the TForm1 constructor uses CreateMode. Anyone matching the forwarding code against the constructor has to reconcile three names for one value. The value should carry one consistent name, Marker, everywhere it passes through.

Right now the override __n031d950c2947446590b0e203 takes AOwner, Dummy and CreateMode and hands all three straight to new global::Unit1.TForm1, then returns the result. Its doc comment says Dummy and CreateMode are only passed through. The value is never inspected along the way. The problem is naming, not behaviour. The same slot is CreateMode here and in the TForm1 constructor, AYPos in the other override, and the value goes on to the base constructor untouched. I'm settling on Marker because the value is carried through, not acted on, and because it fits both the positional name and the mode name.

The rename has to cover this override's parameter, the argument it forwards, and the summary text. It also has to cover the sibling override and the TForm1 constructor together with its call to base. The type, the In attribute and the default value of 0 stay as they are, so positional callers are unaffected. Callers that pass the argument by name using CreateMode or AYPos would break, so I still need to search for those. A test should show that constructing through the override with and without the third argument still yields a TForm1.